The receipts-by-invoice report (frm_bang_ke_thu_tien) drops payments made on the last day of the chosen range whenever their date_reg carries a time of day. Other debt reports have related faults: errors are silently swallowed, a query can hand back null, and the default "all stores" filter is not valid SQL. The last day should be counted fully, and failures should surface.

The receipts-by-invoice query, rpt_cong_no_phieu_thu_tien_theophieuxuat, bounds the range with d.date_reg <= 'yyyy-MM-dd'. That literal means midnight, so any receipt stamped later on the end day falls outside. The start bound, d.date_reg >= 'yyyy-MM-dd', is fine as it is. I could add a day and compare with <. But sibling reports in the same test table, such as frm_BKE_BanHang_HH, already use datediff against the end date. I'll write datediff(day, d.date_reg, end) >= 0 to match them. The expectation for iSales.BanHang.frm_bang_ke_thu_tien in the SQL-text test then has to carry that exact fragment. It should still check the start bound and d.store_id IN (41,42).

While there, I'll fix the other faults. The default where_stock, "store_id > 0", gets pasted inside IN (...), which is probably invalid SQL. A sub-query selecting store ids from tbl_store fits there instead. That error went unnoticed because the debt queries catch and discard exceptions, sometimes returning null, so the catches should rethrow. rpt_cong_no_phieu_thu_tien returns null when there are no rows and should return the empty result. The comment in the rpt_cong_no_kh form about a null result no longer holds. The new test should pin down three things: the default store filter, an empty list when the reply has no rows, and a thrown error when the server refuses.